The claw coroutines in BabyRestrainy are harder to read than they need to be. Each of the grab, grab-and-release and drop routines declares two Quaternion locals with no value, assigns them a couple of lines later, and names them target and target2, which hides which claw each one belongs to. RPCClawDrop also copies babyHeld into a local it never uses. This is a readability and cleanliness task, done together with similar tidying elsewhere in the project. Claw timing, angles and grab/drop behaviour must stay exactly as they are. The aim is to make later edits to the claw animation less error-prone.

Three coroutines in this class animate the claws today. The first sets grabbing, closes both claws by lerping from startLeftRot and startRightRot toward their targets while timer rises at Time.deltaTime * 20, then opens them again while timer falls at Time.deltaTime * 10. The second, behind the !grabbing guard, only closes the claws, at the same rate of 20. RPCClawDrop, when grabbing is true, opens them from timer 1 down at rate 20. All three build their targets the same way: startLeftRot times Quaternion.Euler(0, 0, 55) for the left claw and startRightRot times Quaternion.Euler(0, 0, -55) for the right. Each time this is written as a bare declaration of target and target2 followed by a separate assignment.

Nothing is broken. The cost is readability. "target2" only reads as the right claw if you match it against rightClaw in the Lerp call, and the split between declaration and assignment adds two lines per routine for no gain. In RPCClawDrop, tempObj gets babyHeld at the top of the method and is never read in the lines I'm touching. I still need to confirm that nothing further down that method uses it, because the C# compiler will flag it if something does.

My plan is to declare each quaternion at the point where it is assigned and rename the pair to leftTarget and rightTarget, using the same names in all three routines. I also considered hoisting the two targets into fields computed once next to startLeftRot and startRightRot, or pulling the lerp loop into a shared helper. Both would change more structure, and both would need me to confirm where the start rotations get set. If they can change after setup, cached targets would go stale. Keeping the computation inline leaves that question out of scope. The angles, the rates of 20 and 10, the loop conditions and the explanatory comment all stay untouched.

For edge cases, I need to keep the early returns and the grabbing guard in their current places. Moving a declaration inside the while loops would recompute the targets every frame, which gives the same result but is pointless, so they stay directly before the loops. Removing tempObj has to leave babyHeld itself untouched, since the unrestrain logic later in RPCClawDrop presumably reads it. The rest of the project is getting the same declare-at-assignment treatment. PhotonNetworkManager, BreakingDad and LeftHand all drop their null-initialised or split declarations. I'll keep the style consistent with those changes.

There is no automated coverage I know of for these coroutines. The meaningful check is behavioural: in play mode, a grab should close both claws by 55 degrees in opposite directions within about 0.05 seconds. The variant that also reopens should do so in about 0.1 seconds. A drop should open the claws only when grabbing was set. A useful edit-mode test would compute leftTarget and rightTarget from known start rotations and assert they match the old expressions. It could also assert that the project compiles with no new unused-variable warnings.